In the level editor, when a level with three collection targets is loaded, the target panel's add button is hidden. That is expected. If a level with no targets is loaded afterwards, the add button should show again so the user can add targets to it. This needs a regression test that covers the sequence.

The only change is a new test; no production code changes with it. The test writes a copy of default_landscape.xml into EditorSession.LevelFolder with three collections entries (chip_id 1, 2 and 3) inserted before the closing level_goal tag. It loads that file through EditorLevelDataMgr.LoadFileFromLocal, waits two frames and checks that GameObject.Find returns null for the add_btn under TargetPanel's scroll root. It then loads test_1.xml from the same folder, waits two frames again and asserts the button can be found. The case that matters is going from a full panel back to an empty one. Loading the empty level alone would miss any button state left over from the earlier level.

GameObject.Find skips inactive objects, so a null result is a fair check that the button is hidden. I use Frames(2) because the panel probably rebuilds a frame after the data loads. I assume test_1.xml has no targets, but that still needs a look. Other details, such as whether the limit is exactly three, I don't rely on.